When the drive turns out to be older than this software and the user answers No to the "Would you like to continue?" warning, the form closes, but the rest of the refresh keeps running against a closing form. Answering No should stop everything there, and the program should end cleanly.

Right now, in the refresh path, I call commclcbu.CKLogicVersion(out isOLogic). If it returns SUCCESS and isOLogic isn't 1, I build the "older than this software" warning and show a Yes/No MessageBox. On No I call Close(), but execution falls through to the remaining refresh steps. The existing comment even says so. Close() doesn't unwind the method. So the code after it keeps touching the drive connection and the form's controls while the form is being disposed. That can probably throw or produce stray UI updates or more dialogs.

The smallest fix is to return right after Close(). I'm not reworking this into a flag checked later, because nothing after the prompt should run once the user has declined. I'll update the comment to match. I should check whether the caller relies on anything after this method, such as a timer that restarts the refresh. The test should simulate LogicVer=3 offline, reply No, and pump until the form is disposed. It should also assert that exactly one dialog appeared and that its text mentions "older", so no further prompts follow.